The bridge still takes native table addresses as 32-bit ints, as a 32-bit phone player would pass them. On a 64-bit host, any table above 2 GB would lose its address. So the test suite and the example host have to map their tables below 2 GB through libc's mmap with a 32-bit-only flag, and they only work on Linux. The function-table and function-pointer entry points should take a full 64-bit address so callers can use ordinary allocations. The tests should also cover MonoBehaviour field serialization, remapping and the phone keyboard and geolocator.

Right now `InitializeFunctionTable(int table)` and `InitializeFuncPtrs(int funcPtrs)` take the address as an Int32 and widen it with `new IntPtr(...)`. That only works if the caller's memory sits below 2 GB. The test class gets there by declaring `mmap` from "libc" and passing `0x2 | 0x20 | 0x40` so the 25 pointer slots land low, then casting the pointer to `int`. The example host does the same thing through `AllocateLow`. Both tie the code to Linux and to a mapping trick that has nothing to do with what the bridge does. The cause is the parameter type, so I am widening it to `long` rather than keeping any low-allocation helper. `new IntPtr(long)` then holds the address at the platform pointer size.

Once the parameter is wide, the test table can come from `Marshal.AllocHGlobal(25 * IntPtr.Size)`, cast to `long`. I still keep it in a static field because the bridge's services are static and the tests share one bridge. Other callers of these two methods, such as the interface declaration and the example host, must change to match. Whatever else calls `InitializeFuncPtrs` still needs a look.

I also want coverage of the MonoBehaviour serialization path that goes through delegates rather than the weaver's function pointers. The test builds a writer and a reader with `bridge.CreateSerializationWriter` / `CreateSerializationReader` and sets a remapper. The existing callbacks are `[UnmanagedCallersOnly]`, so they cannot be called from managed code or turned into delegates. I am splitting each one into a thin unmanaged wrapper and a plain static helper: `ReadObject`, `Replace`, `WriteBytes`, `ReadBytes`. The function-pointer path and the delegate path then share one body. The example host gets the same split, and it gets a `Level` script with int, float, string, bool, `List<int>` and `Player` fields, mirrored in the tests.

The serialization test needs to show several things. All six field kinds round-trip. The boss reference comes back as the same object, id 20. `Remap` replaces it with the object at id + 1, which is 21. The failure path also matters. A second `Deserialize` runs with the stream already consumed, so reads should fail. I install an exception handler that records `OutputFieldsOfLastSerializable()` each time it fires. I expect six entries, probably one per field, with the first naming "   System.Int32 score". After that the listing should be empty again. If the bridge reports failures differently, the count is the thing to check first.

Test isolation matters because the stream, instance ids and read positions are static. xUnit builds a new instance of the class for each test, so a constructor that clears `stream` and `instanceIds` and resets `readPosition` and `readInstance` gives every test an empty native stream. Without it, earlier writes would shift the reads in later tests. `objectsById` is keyed by explicit ids and is not cleared. The new test uses 20 and 21, which are probably not used elsewhere, but that is worth confirming.

For the phone side, the test sets `bridge.Control` to a `DrawingSurfaceBackgroundGrid` and shows a keyboard with "abc". Typing "abcd" into the `TextBox` it puts in `grid.Children[0]` should come back through `keyboard.Text`. Hiding the keyboard should clear `IsActive` and empty the grid. `SetupGeolocator` should call both callbacks, the enabled one with true and then the position one with a non-null position. That pins down the order "enabled True", "position True". The example host's new phone part exercises the same services and prints the results.